The analysis-level and annotation-type enums now use new member names, such as Full, OnlyText, Url and Manual. The engine's document-creation methods still default to the old level name. Callers who omit the level should still get full analysis, including semantics, and the code should compile against the renamed members.

CreateDocuments and CreateDocumentFromText on the engine default their level parameter to AnalysisLevel.Default and pass it straight to Internal.DocHelper. DocHelper decides whether to skip semantics with level < AnalysisLevel.NpaSemantic. Since the enum is being renamed, the old default should probably become AnalysisLevel.Full. That keeps callers who omit the level on complete analysis. I'll make the same default change in DocHelper.CreateDocumentFromText so the facade and the helper agree. I won't pick some lower level, because that would silently change what existing callers get.

Other code also uses the renamed members. The loader job that only needs text should pass AnalysisLevel.OnlyText instead of Recognition. The HTML output should check AnnotationType.Url and Manual instead of FileLink and Other, and keep the aqua background and manual icon. Any other references to the old names still need a look. A test should pin down that omitting the level still runs the semantic stage. It should also check that OnlyText stays below NpaSemantic.